The welfare views open several of the mall's exchange shops and look up gold as a currency type, but the shared game constants don't define those shop types or a gold entry in the uppercase naming they use. As a result they can't build against the constants. Provide them so the welfare screens compile and open the right shops.

The currency enum names its members with mixed casing, such as Mojing = 15, and already has a Gold member, while the welfare code refers to GOLD. I add GOLD as an alias of Gold rather than renaming Gold, so existing callers keep working and both names map to the same value. The shop-type enum ends with STORETYPE_EXCHANGE and QIUXUN after LivenessShop = SHOPTYPE_LIVENESS. The welfare views also need SPECIAL, TYPE_UP, SHOP_TYPE_RUNE, SHOPTYPE_VIP_NEW and PLAYER_GIFT_CORNUCOPIA, and nothing in the project gives their numbers.

I give them explicit values 13 through 17 so they come after the listed ones and don't shift anything that is already there. The catch is that QIUXUN's implicit value depends on SHOPTYPE_LIVENESS. I still need to check that it comes out below 13, because otherwise two members would share a value. The server-side shop IDs also need checking, since these numbers are a guess. A test should assert that the new values are distinct from the existing members and that GOLD equals Gold.